The formula expressions service no longer lines up with the shared enum definitions it depends on. The graph data config schema types, set analysis identifiers and filter types now carry different member names, so this service's references to the old names fail to build. Other services are being moved onto the same shared definitions. The service needs to refer to the current members while keeping its behaviour for group-by and select configs, the Set and Modal identifiers, and range filters unchanged.

Today the service builds its groupBy dictionary from configs whose Type is GraphDataConfigSchemaType.GROUP_BY. It then loops over configs of type SELECT to process Y and Y measurement values. In the set-analysis filter merge, it branches on Identifiers.Set, which keeps dashboard filters except the blocked ones and those the expression redefines. It branches separately on Identifiers.Modal. Inside the Set branch, a matching filter is marked IsDeleted only when NotNullSwitch is not true and the condition's FilterType is not Range. All of these names have changed in the shared enums. GROUP_BY corresponds to dimensions, SELECT to measures, Set to Dollar, Modal to _1, and Range to between.

The fix is a one-for-one rename at each use site. The comparisons, the DistinctBy guard against duplicate field ids, and the order of the branches stay as they are. I am not adding a mapping layer or aliasing the old names. The other services are also switching to the shared types directly, for example by comparing DirectoryType without an int cast. The name _1 is unclear as an identifier. Before relying on it, I still need to confirm that it really stands for the modal case and that Dollar stands for Set. If the underlying numeric values also shifted, that also needs a look, since any persisted identifiers would be read differently.

A test should pin down several behaviours. Dimensions configs feed the groupBy titles. Only measures configs enter the main select loop. The Dollar branch drops redefined filters but keeps between-type conditions. The _1 branch still runs its own path.